Nothing currently checks that sending several selected shapes one layer down keeps every shape on the layer. When the top three of four rectangles are selected and moved back, no shape should be lost or duplicated, only reordered. A regression test should guard this.

The existing tests cover save and load and other area behaviour, but nothing exercises CommandZIndexBack with a multi-object selection where selected items sit next to each other and one unselected item is left. That is where reorder logic that swaps or removes and reinserts items is most likely to go wrong, for example by skipping an item, writing one twice, or stepping out of range at the end of the list. I only want to pin this down with a test, not change the command itself.

The test adds four DrawRectangle objects to a DrawArea at X positions 0, 10, 20 and 30. It selects every item after the first in ActiveLayer.Graphics.Items and calls CommandZIndexBack. Because the order is supposed to change, I don't compare positions. Instead I sort the items before and after by X, which is distinct for each one, and compare the two sequences. That checks the same object instances are all still there, each exactly once.